The code that reads the licence file and checks versions has confusing local names and a stray double semicolon. `sFilePath2` says nothing about which file it holds. In the version check, the current version sits in `sVersionS` beside the server's modules. Clean these up so the code reads clearly without changing behaviour.

In `GetLicFileKey`, the path to qsbc.lic sits in a local named `sFilePath2`. That "2" suggests a second path and tells a reader nothing. Naming it `sLicFilePath` says what it is. The only uses are the `File.Exists` check and the `StreamReader` constructor, so the rename touches just those spots. Separately, the `StringBuilder sbVersion` line ends in `;;`. The extra empty statement is harmless but noisy, so I drop it.

In the update-check code, `arrModulesS` comes from `sVersion` (server) and `arrModulesC` from `Application.ProductVersion` (current). The current version string, though, is named `sVersionS`, which inverts the S/C convention. I rename it `sVersionC` so it pairs with `arrModulesC`. All of this is naming and punctuation only. Reading the file, the `int.Parse` comparisons and the fallback to an empty string all behave as before. No new test is needed beyond confirming it still builds and existing behaviour holds.